Interpolating a tip for an arbitrary wrist angle is fragile in a few situations. After a tip is calibrated and stored, the current tip reference still points at the old object, which has just been removed from the collection when it is being replaced. When fewer than two tips exist, bracketing indexes past the end of the list. When no calibrated tip is available, interpolation dereferences a null. Interpolation should fail cleanly or fall back sensibly in these cases instead of throwing or using stale data.

In the calibration path, when bReplaceExistingTip is set, the code removes m_CurrentTipObj from m_TipObjects and adds the new tipObj. It never points m_CurrentTipObj at tipObj, though. The "current" tip is then an object that is no longer in the list. Any later calibration that replaces it again would try to remove something that is already gone, and the new tip would stay as a duplicate. I set m_CurrentTipObj to tipObj right after the Add, so the reference follows the collection.

GetBracketingTips sorts a copy of the tips by wrist angle and then reads sortedTipObjects[0] and, probably, neighbouring indices up to nCount. With zero or one tip, there is nothing to bracket and the indexing can throw. The method already returns a bool, so I return false when nCount is below 2. The interpolation caller currently ignores that bool. I make it check the result and return false itself, instead of carrying on with the default-constructed tip1 and tip2.

During interpolation, Radius_Measured comes from GetCalibratedTip(), which can presumably return null when nothing is calibrated yet. Returning false there would be too harsh, because the errors can still be interpolated from the bracketing pair. So I fall back to tip1.Radius_Measured. Tests should cover these cases: replacing a tip twice leaves exactly one entry; interpolation with zero or one tip returns false without throwing; and interpolation with no calibrated tip uses tip1's measured radius.